When a station on the serial line does not answer during "Leer serial JSON", the read keeps going through all 120 parameters and only then reports them as not read. A line timeout should instead cancel the read after the first block and show the cancellation message. A station with a bad checksum should still report the 120 unread parameters. In both cases the form must stay unchanged.

Right now the serial error handler sets frmPrincipal.mvarProcesoCancelado on Err.Number 5 only when the exception is not a TimeoutException. A silent station therefore never cancels anything. Every block times out, the read runs to the end, and the user sees cadRecursos(163) & 120, the same message as a checksum failure. I want any error 5, a timeout included, to mark the process as cancelled. Then the "--mudo" station stops after the first block and the user sees cadRecursos(162). The "--chkmal" station should not go through that branch, so it should still count the 120 unread parameters. I need to check that the checksum path really stays separate.

In PruebasSerie, the loop that covers both stations currently asserts one shared message. I'll make each case a pair of station option and expected message, so the test fixes the two distinct outcomes. It still also checks that the form list is identical before and after the failed read. The classServidor and clsCliente edits that go with this change still need their own look.